Uploads and rescan requests to VirusTotal fail or behave unreliably because the requests go out with a lowercase method name. HTTP method names are case-sensitive, so the server may not recognise them. The file upload, analyse and rescan calls should send a proper POST.

Right now `UploadFile` calls `Client.UploadFile` against the v2 scan endpoint with the method string "post". `OnStartClick` calls `Client.UploadString` for the per-md5 analyse URL and for the v2 rescan endpoint, also with "post". The client passes that string through as the request method. HTTP method tokens are case-sensitive, so "post" is not the same method as POST, and a strict server can reject it or route it wrongly. The empty `catch { }` blocks around the analyse and rescan calls would hide that failure, so the retry loops probably spin without ever succeeding.

The fix is to pass "POST" at all three call sites. I could drop the argument and rely on the client's default method, but the explicit string keeps the intent visible and matches the other overloads. I still need to check the rest of the project for other lowercase method strings. A test should confirm that the request line actually carries "POST", for example by pointing the client at a local listener.